The admin extension page that saves a variable's value from the edit form no longer matches the reworked variables data layer. Variables now carry a sensitive flag and an "evaluate variables" flag, and the create-or-update call has changed its parameters. The page should keep saving a plain scalar value in the chosen scope, with both flags off, and update the existing variable when there is one.

Right now the page calls DB.Variables_CreateOrUpdateVariable with variableFunctionType, preserve, isSensitive and originalVariableId. The new DB partial declares variableFunction, sensitive, evaluateVariables and variableId. There is no preserve parameter any more, and sensitive now sits in that slot. So the named arguments here no longer bind. I am renaming them to match: "S" goes in as variableFunction, sensitive and evaluateVariables are both false, and variable?.Variable_Id goes in as variableId, so an existing variable is still updated in place. The scope ids stay as they are. Because I pass bool literals, the call should probably resolve to the bool overload and not the YNIndicator one, but I still need to check that it compiles without ambiguity.

The row type is now Data.Tables.Variables. That name probably clashes with the Privobex.BuildMaster.Variables namespace this file already imports. To reach it without fully qualifying every use, I am adding a Tables alias, and I still need to check the uses of the variable type further down the file. Other callers of the old signature need the same update. A test should save a new variable and an existing one, then confirm the stored row is scalar with both indicators off, and that the existing row was updated and no duplicate was created.